Event rows written to MySQL sometimes carry a malformed date and a time that does not match its own milliseconds. On machines with a non-Gregorian or unusual culture, or with a custom date separator, the date string breaks the monthly table name. Within one row, the seconds and milliseconds can also come from different instants. Dates should be culture-independent and each row's time should be internally consistent.

Right now Date comes from DateTime.Now.ToString("yyyy/MM/dd") with the current culture. In .NET the "/" in a custom format is the culture's date separator, and the calendar is the culture's too. The monthly table suffix relies on the first 7 characters with the slash swapped, so a different separator or calendar year gives the wrong table name or date column. Passing CultureInfo.InvariantCulture fixes both, and I'd rather do that than escape the slash, because it also pins the calendar. The time column calls DateTime.Now.ToLocalTime() twice, once for HH:mm:ss and once for Millisecond. A second can roll over between the two calls, which gives a row like 12:00:00 with a millisecond value from after 12:00:01.

I take one rowTime per row and build both parts from it. It stays per row, so the time column is still read again for each row, as the comment says. The non-padded milliseconds stay as they are. The HH:mm:ss format is still culture-sensitive for the ":" separator, and I should probably look at that too. A test should run under a culture like th-TH or one with "-" or "." separators, check that Date keeps the yyyy/MM/dd form, and check that the table suffix is yyyy_MM.